Clicking the export checkbox in the contacts grid does the wrong thing. On a row that is not yet marked, the first click clears it instead of ticking it, and under Mono the toggle misbehaves altogether. A click should tick an unticked or partly marked contact and untick a fully ticked one.

The click handler works out the new CheckState from the grid cell itself. If the cell holds a bool, it inverts it. Anything else, including DBNull, becomes Unchecked. So the first click on an unset row clears it instead of ticking it. Under Mono the cell does not come back as a bool at all, so every click probably unchecks. The export column is really a three-way int: 0 for unticked, 1 for ticked, 2 for mixed. Testing for a bool cannot represent mixed.

I'll read the value from the bound row instead, via contextContact.List[hTest.Row] cast to DataRowView and its "export" field. I'll choose Unchecked only when that value is an int equal to 1, and Checked in every other case. That makes 0, 2 and DBNull all tick. This relies on contextContact's list order matching the grid's row index, which I still need to confirm for sorted views. The rest of the handler stays as it is, with BeginEdit and the key read from the binding's current row. A test should pin down that a contact with a mixed state ticks on click, and that the cascade down to its messages follows.